The collection (zukan) code is misleading to read. The write comment refers to a bare "save group 9", and the load loop names its variables as if they held items, though they hold character class names and CharaBase instances. I want names and comments that say what the values are, so later edits don't go wrong.

When loading, the code splits the stored value on commas. It resolves each piece with Type.GetType and creates a CharaBase through Activator.CreateInstance with arguments 1 and 0, then adds it to the returned list. The variables are called itemClassNameArray, key2 and item. These look copied from an item-collection routine, and key2 also clashes in spirit with the method's key parameter. The write summary names the storage slot only by its number, 9, which tells a reader nothing about its purpose.

I'll rename the loop variables to charaClassNameArray, charaClassName and chara, and have the comment say "collection save group" in place of the raw number. Behaviour stays the same: same split, same type lookup, same constructor arguments. Before using chara as a local, I still need to check that nothing else in that method uses the name. This is purely a rename, so the useful test is a round trip: write a character, load it back, and confirm the same type returns.